The verify loop in the STM32F10xxx programming code keeps its retry state in two variables named `cycleru` and `timeru`. Those names are unclear and make the per-block retry logic hard to follow. They should be renamed to say plainly what they count and what limit they enforce, with no change in behaviour.

In the read-back verification, `cycleru` counts failed reads of the current block and `timeru` holds the limit, which is 3. The counter goes back to zero after each good block, so the limit applies per block. When a read fails and the counter has reached the limit (`>=`), `ritorno` becomes false. Otherwise the counter goes up, `bufferToVerify` is cleared, and the loop tries again. The logic works, but a reader has to work out from context what the two names mean. I'm renaming them to `retryCount` and `retryLimit`. Nothing else changes: not the limit, not the comparison, not where the counter is reset.

Both are locals, so the rename stays inside this method, and I need to replace every use: the declaration, the reset, the check and the increment. The neighbouring cleanup renames other unclear identifiers elsewhere in the project. Since behaviour is identical, a test should still confirm that three retries are allowed per block and that the count starts again after a good block.